The loader builds paths to its configuration XML files by gluing folder and file names together with a hard-coded backslash. It also takes the input file's name by cutting after the last backslash. This only works on Windows-style paths. On other platforms, or when a configured folder already ends in a separator, it finds the wrong config file or records the wrong input file name. Path handling should work the same way on any platform.

Right now LoadSPConfiguration puts together the DB config path as strLogLocation + "\" + strCardScheme + "_DB_Config.xml". The processing method builds the parser config path for objParser.Load the same way, with strLogLocationIN and strCSName + "_Config.xml". Inside the file loop, objParser.InputFileName is set with Substring after LastIndexOf("\\"). On a system whose separator is '/', the concatenation makes a name with a literal backslash in it. The LastIndexOf call returns -1 there, so the whole path becomes the "file name", and that value then feeds the later processing. A trailing separator on the configured folder also gives a doubled separator.

I'll use Path.Combine for the two config paths and Path.GetFileName for the input file name. These are the standard calls and match how the new Logger already builds its log path. I won't try to normalise separators by hand. Path.Combine does not add a separator if the folder already ends with one. GetFileName on Windows treats '\' as a separator, so Windows inputs behave as before. The file probably needs a `using System.IO`, which still needs a look. A test should check that the config path resolves correctly with and without a trailing separator, and that InputFileName is just the bare file name for a full path.